The parameters window's "Значение" column is too narrow, so long values are cut off and hard to read. Make the window and its value column wider so full values show, keeping the layout and the OK button in place relative to the list.

Today the list view sits at (12, 12) and is 490 wide. It holds a "Параметр" column of 170 and a "Значение" column of 300. The OK button is 82 wide at x=420, so its right edge (502) lines up with the list's right edge, and the client width of 514 leaves a 12-pixel margin. Values longer than the 300-pixel column get truncated. Long version strings are probably a cause, since the About box is also being changed to drop the '+' suffix from Application.ProductVersion.

The form uses FixedSingle, so anchoring or letting the user resize would not help without changing its style. A fixed width that fits is the smaller change. I widen by a flat 120: the value column to 420, the list to 610, the button to x=540, and the client width to 634. This keeps the button aligned with the list (540+82=622=12+610) and keeps the 12-pixel margins. The two columns together (590) still fit inside the list with room for borders and a vertical scrollbar. Height stays at 352. A check should confirm that a long value shows without truncation or a horizontal scrollbar and that OK still closes the dialog.